The request records for CreateLibraryBindings are spread across several partial-class files. Some sit at the bottom of the endpoint-wiring file, and others are split as partial declarations. Each request shape should be declared once, in the file that holds the other request models, so they are easy to find and maintain.

Right now this partial of CreateLibraryBindings ends with a row of private sealed records: DraftChange, MakeQuestionRequest, ClauseWordingChange, FieldRef, TestRequest, the Matter* requests, IdentityRequest and FirmPublishRequest. FirmPublishRequest gets its positional body here, but another partial declares it as a bodiless partial record. The migration and proposal records are also split away from the other request records. So the request shapes are spread over several files that wire handlers, and finding one takes a search.

I'll take the block out of this file. The other file will hold MakeQuestionRequest through FirmPublishRequest as plain records, and its FirmPublishRequest partial stub goes away. I'm moving the records instead of nesting them somewhere new because they are private to CreateLibraryBindings, so the handlers here bind to them through the partial class with no other changes. Each type must be declared exactly once, so I need to confirm that DraftChange and FixtureChange still have one full declaration somewhere. I'll also check that the moving file has the usings it needs. A build proves the move; the JSON binding tests for these routes should still pass unchanged.